The test base helper that takes a player from Home into a Hypercube game always waits for the game to be playing and then returns its constructor. The new cheat tests need to tap Play on the Hypercube card from Home without that wait. With auto-complete switched on, the game is won straight away and the player goes back Home, so the wait does not fit. Those tests should be able to reuse the same carousel navigation.

Today PlayHypercubeFromHome does everything in one go. It waits up to 60 for the HomeScreen and a CarouselItemView with id "hypercube". It drags the carousel scroll -600, waits until the card sits within 0.01 of the CenterAnchor, and taps PlayButton. Then it waits up to 30 for GetGameStateGamePlay()?.Constructor?.IsPlaying and returns that Constructor. The cheat test turns on AutoComplete from the shake panel, taps Play, and then checks XP, the server stats and that the state is back to Home. It probably never sees IsPlaying hold long enough, and it has no use for a constructor.

I will move the navigation and the tap into a separate protected static TapPlayOnTheHypercube. PlayHypercubeFromHome will call it and keep its own IsPlaying wait and return. That way the existing callers behave exactly as before. A flag parameter would also work, but a small split with a clear name reads better at the call site. Nothing else in this file needs to change. The new cheat test is what exercises the helper: it taps Play, then checks that wonRandom is 1, that the first model's blueprintId is "cube", and that the state is Home.